In ReadAnimFromFile, the boolean named `legacy` does not say what it tracks. It is true only when the file with the second animation extension was found, and that decides whether the header block is skipped. It should be renamed so readers don't assume it means "old format" in a broader sense.

ReadAnimFromFile checks which animation file exists. When it finds inPath plus Constansts.AnimFileExtns02, it appends that extension, sets `legacy` to true and sets numBonesToRead to the length of Constansts.ByteBoneNames. Later, `if (!legacy)` guards the reads that skip the 31-byte header of 3 floats, 3 bytes and 4 floats. The name `legacy` suggests a versioning idea the code does not show. What the flag really records is which extension matched. That is exactly what a maintainer needs to know to see why the header is skipped only for the other file type. I'll rename it to isExtns02File to tie it to the constant it mirrors.

This is a pure rename inside one method, so the branch logic and the header skip stay identical. I should check that nothing else in the method still refers to `legacy`. Since behaviour is unchanged, the existing tests reading both file kinds, if any, should pass as they are. A useful test would confirm that an Extns02 file is parsed without the header skip.